Several log calls in the GallaNix code, including the title-data sync and favourite handling, are written as bare `Debug.Log` and rely on whichever `Debug` type name lookup finds. That binding is fragile: if another `Debug` becomes visible, these calls fail to compile or hit the wrong logger. Every such call should reach Unity's console explicitly, with the same message text.

Right now `OnSyncTitleDataFromConsole` and `ResetFavoriteImpl` call `Debug.Log` unqualified inside `namespace GallaNix`. That probably resolves to `UnityEngine.Debug` only because of a using directive. C# looks for types in the enclosing namespace before it looks in imported ones. So a `Debug` type in or near GallaNix, or an added `using System.Diagnostics`, would make these calls ambiguous or bind them to the wrong logger. The project is gaining its own logging helper for match setup, `MSDebug`, so `Debug` name clashes are a live concern. I want every call site pinned down now rather than left to chance. I'll write `UnityEngine.Debug.Log` in full.

A per-file `using Debug = UnityEngine.Debug;` alias would also work. Full qualification is local to each call, though, and needs no header edits. It also stays correct wherever the code moves. The same edit is needed in the texture downloader, input handling, crash reporting, player info and the network heartbeat code. The heartbeat also refers to `NetworksManager` through a namespace prefix that I'm dropping so it resolves the same way as the other callers. That lookup still needs a check. I'm leaving the message strings, the finish check on `m_consoleTitleData.Count`, and the favourite-reset loop as they are. The test is that the project builds with no ambiguity errors and the log output is unchanged.